Reopening a panel that is linked back to another panel fails if a state revert closed it. The link from that earlier opening is still registered, so linking the panel again throws. Linking it again should work and should replace the old link, so the panel reopens normally.

In UIManager, both overloads of PushRelevan register the link with m_relevanStack.Add(relevanPanel, targetPanle). Dictionary.Add throws when the key already exists, so a panel can hold only one pending link. That link goes away only when the panel closes and CheakRecaver removes it. When RevertState closes UITitle, the entry is probably never cleaned up that way. The next PushRelevan<UITitle, UIMainCharacter> then throws. I could make the revert path remove stale links. I prefer making the link assignment idempotent with the indexer, which is a smaller change: a second link for the same panel replaces the first, and that is the behaviour the comments will now describe. Both the generic and the name-based overloads need this.

The test opens the title from the character screen after ui.PushState() and confirms the character panel is hidden. It then calls RevertState and asserts UITitle is gone. Next it relinks UITitle to UIMainCharacter without throwing and reopens the title through the same button. Another Close after that would confirm the new link returns to the character, which is a possible extension.